UpdateTeilnehmerModuleAsync takes the course key as an int, but course keys are strings elsewhere, so callers holding the real key cannot call it directly. The method should accept the course key as a string so it matches how courses are identified.

Today UpdateTeilnehmerModuleAsync takes studid and kursKey both as int, then the modulIds set, an optional stichtag and the sachbearbeiter. A course key is probably not a plain number in the data model. It likely takes forms such as codes or composite identifiers, so an int parameter either cannot be filled or forces callers into a lossy conversion. The direct fix is to change the parameter type to string. That is better than adding an overload or having callers translate string keys into ints, which would leave two notions of the course key side by side.

Inside the method, every place that uses kursKey, such as queries against a1VerwaltungContext or comparisons with course entities, still needs a check that it now compares against a string column and does not rely on integer semantics. Callers passing an int must be updated. I also want to decide how a null or empty kursKey is handled, since strings allow values an int never did. A test should call the method with a realistic string course key and confirm that the correct participant modules are updated. It should also confirm that a key that does not exist, or one that differs only in formatting, leads to the method's defined behaviour.